The Periodic Dues report overstates what credit buyers owe. A buyer whose invoice has more than one item line shows that invoice's net amount once per line instead of once. Each buyer's dues should equal the true sum of their invoice net amounts.

The dues query fills SalePrint(Buyer, NetAmt) with sum(NetAmt) grouped by Buyer. It does this by joining SaleItemATTAComp to SaleMasterATTAComp on Invoice. NetAmt probably belongs to the master row, so the join repeats it once for every item row on that invoice. Summing then multiplies it by the number of lines. The join is only there to restrict the query to invoices that have items. I can keep that restriction without repeating rows by reading from the master alone and filtering with mm.Invoice in (select Invoice from SaleItemATTAComp). I prefer this to a sum(distinct) or a pre-grouped subquery. Distinct would wrongly merge two invoices that have equal amounts, and the IN filter keeps the parameters, date range, Ledger<>'Cash' and Buyer<>'Direct Sale' unchanged.

The same join pattern appears in SaleOthers, SaleOthersAtta, SaleOthersAttaGST and SaleOthersAttaGSTBoS, so each needs the same fix. The existing BoS test used one item line, which hid the bug. The test should build a two-line invoice on every one of these forms and assert that the buyer's NetAmt equals the invoice's final amount.